The font-size slider in the graph window's font panel resizes only one area at a time: an axis title, the header, and so on. No choice applies a size to the whole graph, so making everything larger for a slide or printout means repeating the same setting area by area. Users want one choice that applies the chosen size to the header, all axis titles and the legend together.

The handler for the font trackbar, tbL, selects on the chosen area name and calls GraphSetFonts for just that area. Each call builds a new System.Drawing.Font that keeps the area's current family name and style and changes only the size, taken from tbL.Value as Single. Afterwards lblFont shows the value. "Header" and the single-axis cases such as YAxis2 follow this pattern, so nothing applies one size across the whole graph. I am adding a "Graph" case. It calls GraphSetFonts for Header, XAxis, YAxis, YAxis2 and Legend, and each call keeps that area's own family and style. The legend's current font is read from GRA_Data.Legend.Font. I am calling the existing per-area path instead of writing a new bulk routine, so any side effects inside GraphSetFonts stay the same for every area.

Something probably has to offer "Graph" as a selectable area wherever the other names come from, and I still need to check that. The Y2 axis may be hidden, but setting its title font should be harmless. A test should choose "Graph", move the slider, and check that all five areas have the new size with their original family and style, and that lblFont shows the value.